The option-base enum CVOptBase is referenced under many different member names across the tier code. This file uses OptBase1. Other places use OneBased, cvOneBase, CVOptValue1, FirstElement, CV_OP_BASE_ONE, ebase_One, CVRecsSingle, CV1b, and for zero base CVOptValue0 or CV0b. Readers cannot tell at a glance whether two call sites mean the same base, and some of the names, such as CVRecsSingle, do not describe a base at all. Every use should settle on one clear name for one-based and one for zero-based, so record-number lookups read the same everywhere.

In this file there are three signal-system lookups. Each calls FindRecNumOfId("SignalSystemId", ..., CVOptBase.OptBase1) on the D3_0_DSDBM_SIGNAL_SYSTEMS_TM item and treats -1 as not found. They appear in the Txformat check, in the channel handling that shows the SelcallRecordNumberNotSet message, and in the path taken when strTxFormat is empty. The lookup logic is fine. The trouble is that OptBase1 is only one of a scattered set of spellings for the one-based option. The neighbouring files show OneBased, cvOneBase, CVOptValue1, FirstElement, CV_OP_BASE_ONE, ebase_One, CVRecsSingle and CV1b in the same role. They show CVOptValue0 and CV0b on the zero-based side, in FindCibRecord and FindZoneId.

I am settling on optBaseOne and optBaseZero because they say exactly what they mean and pair up cleanly. I am not keeping one of the existing spellings, such as CVOptValue1, because several of the current names are misleading or tell you nothing. CVRecsSingle is the clearest example. I am not adding aliases either, because that would leave the confusion in place. Whether each old member is removed outright, or left as a duplicate value, still needs a look at the enum definition.

The main risk is semantic. Every site that now passes a one-based spelling has to keep getting one-based results. Callers already depend on that: the -1 check, and the recordNumber - 1 written into DSDBM_STARTUP_CHANNEL. The default parameters of FindCibRec, FindCibRecord and FindZoneId must move to optBaseOne too. Their zero-based branch must compare against optBaseZero, or that branch would silently stop firing. Any source comments that still name the old members, like the CVOptValue1 and CV0b mentions, should probably be updated to match. A test should check two things. First, FindRecNumOfId with optBaseOne returns the same record numbers as before for a known SignalSystemId, and still returns -1 for an unknown one. Second, FindZoneId with optBaseZero still subtracts one, so references {0, 5, 9} with lngSrcRec 6 give 2 one-based and 1 zero-based.